Swapping parts on several network parts at once fails when the selection has structures but no pipe. The command crashes with an index-out-of-range error instead of running. A structures-only selection is a normal use, so it should work: the reference network and parts list should come from the first selected structure.

The command gathers the selected pipes and structures. It checks that they all share one parts list. Then it reads the reference network from selPipes[0] and takes the PartsListId of that network. The pipe and structure family lists are built from that parts list. If the user picks only structures, or structures plus non-part objects like a line, selPipes is empty and the index throws ArgumentOutOfRangeException. Nothing before that point needs a pipe, so the failure is only in how the reference is picked.

The smallest fix is to use the first pipe when there is one and fall back to selStructures[0] otherwise. Both are Parts with a NetworkId, so the rest of the command runs unchanged. A selection with neither pipes nor structures would still index an empty list. I should check whether earlier code already stops that case, because I am not sure it does. The comment about the family lists should now say the reference network, not the first pipe's network. The existing test expects the throw. It should instead check that a structure-plus-line selection prints the structure's family description under the Structures header.